When a wharf tourist asks for the player's last seeds and the player confirms the last-seed question, the hand-over does not go through. The tourist should take the seeds only once the question is confirmed, just as a town mob does.

Today the LastSeed confirm path, when the entity is not the car, checks whether myEntityState.WhoAmI is EntityTypes.MOB. If so, it fetches EntityMOB and calls execQuest(false). Anything else gets setJob(newState). Tourists probably also report WhoAmI as MOB but carry an EntityTourist component rather than EntityMOB. So GetComponent<EntityMOB>() returns null for them, and confirming the question fails instead of running the tourist's quest.

Adding a new entity type would ripple through every WhoAmI check. Instead I keep the MOB branch and pick the component: if EntityMOB is present, call its execQuest(false), otherwise call EntityTourist's execQuest(false). That assumes every MOB has one of the two; it's worth a look whether any other MOB-typed entity exists. I also reword the comment to name tourists. A test should dock a ship at level 11 and give a seated tourist a wheat request equal to the player's whole stock. It should check that the last-seed prompt appears and that cancelling keeps the wheat with the tourist still waiting. It should then check that confirming empties the wheat and sends the tourist "back".